The IoT device credential logic still refers to the MapMyIndia device type under its old member name, while the shared enums across the project are being renamed to clearer, consistent names (for example, entity types and audit log change types). The credential create check, the credential listing and the credential dropdown should keep working for MapMyIndia devices once the enum member carries its new name. The build should stay intact, with no change in behaviour.

Three places in this BLL class compare deviceTypeId against the MapMyIndia member of IotDeviceTypes. The first rejects a credential request with an error when its MapMyIndia block is null. The second lists credentials only for that device type, filtering on ClientId and the search term. The third builds dropdown entries only from credentials that have a non-empty ClientId. The enum member is probably being renamed to MapMyIndiaDevice as part of the wider enum cleanup. Other code in the project is already moving to new names, such as EntityType.Assets, EntityType.AssetAssociatedDocuments, AuditLogEntityType.Asset and AuditLogChangeType.Updated. So this file needs to follow the rename or it will not compile.

I am changing only the identifier. The conditions, the (int) casts and the null and whitespace checks stay as they are, so behaviour is the same as long as the renamed member keeps its numeric value. That value is the one thing I should confirm in the enum definition, since callers send deviceTypeId as an integer. I could add an alias member with the old name, but that leaves two names for one value and works against the cleanup. I also need to search for any other use of the old name in the project. Tests should check three things for the MapMyIndia type id: a missing MapMyIndia configuration still returns the error, listing still returns only credentials that match, and the dropdown still skips credentials with an empty ClientId. Other device types should still return success with a count of 0 and no credential list.